The getting-started form's step timer, along with some background-task event handlers in other panes, runs its callbacks on worker threads and touches UI controls from there. That causes cross-thread errors or erratic behaviour. These callbacks should run on the UI thread. The timer should also stop firing once the form has closed.

Right now the form builds a System.Threading.Timer with OnTimer as its callback. That timer fires on a thread-pool thread, so OnTimer, which presumably changes the current step and its controls, runs off the UI thread. OnClosed saves the checkbox state but never disposes the timer. So after the form goes away the timer can keep firing into a dead form. I could switch to a WinForms timer, but the current code leans on the single-argument constructor and EnableTimer(true) in SetCurrentStep. Reworking that is more churn than I want.

I'll keep the threading timer and marshal each tick with DevExpress's SafeBeginInvoke, passing the form in as f so I can call f.OnTimer(s). I'll use the same helper for the task-manager events in KeyDriversPane and for the MatrixParametersChanged call in CorrelationsPane. I'll also dispose the timer in OnClosed. A tick can still be queued just as the form closes. I'm relying on SafeBeginInvoke to skip a disposed handle, and that is worth confirming. A test should check that OnTimer runs on the UI thread and that no ticks arrive after the form closes.